The notify checks in the motion editor report the wrong things. Two notify commands on the same axis with the same notify number pass without any error. The notify-reversal error, where a wait expects a notify from its own axis, can land on a wait that is not at fault or fail to land on the one that is. This happens because the result depends on whatever wait was looked at last. I want a duplicate notify number flagged on the commands involved, and the reversal error set only on the wait actually at fault, so that users can trust the error marks before sending a pattern.

The duplicate-number check keeps the notify numbers seen so far in w_stim, and the parameter that first used each in w_order. It searches only the first NotifyCnt entries. When a new number is stored, it writes to w_order[NotifyCnt] but never advances NotifyCnt. The search window therefore stays empty, no duplicate is ever found, and each new number just overwrites slot 0. The number itself is also taken from bits 16 to 23 of stim_sub2. Notify commands now carry their number in the notifyNum field, which is what the tests set, so I read notifyNum directly.

Once the counter advances, a four-entry array is not enough. A pattern with a fifth distinct notify number would run off the end. The number is a byte, and only non-duplicates are stored, so at most 256 distinct values can ever be recorded. Sizing both arrays to 256 makes overflow impossible without adding a bounds check. Commands whose no_dat has bit 64 set are still skipped, as before.

The second problem is in the loop that picks the next wait to resolve. For a stim 2 wait with no_dat bit 128 clear that is not ignored, the code computes q from the low 16 bits of stim_sub2 and sets d to mask3 when q contains the wait's own axis. It does this for every such wait it scans, not only the one it ends up choosing with the strict wt_ntwn > wt_time comparison. Two things go wrong. A later wait that is not chosen can overwrite q and d for the chosen one. And d is never cleared, so a mask3 from one wait can persist and be charged to an innocent wait. The stim 3 branch has the same shape: q becomes nt_Ax unconditionally, outside the comparison.

I considered keeping the assignments where they are and saving the values per wait. That is heavier than needed, because only the chosen wait's q and d are used afterwards, probably together with Exe_Sn and Np. So I move the q and d computation inside the branch that records the chosen wait, and reset d to 0 there in both the stim 2 and stim 3 cases. Equal start times still favour the earlier slot, since the comparison stays strict.

Other changes happening alongside this one have no bearing on this file's logic, but the tests share a file with them. The notify test builds two axes. Axis 0 waits on a notify from axis 1 via stim_sub2 0x050002 and has notifyNum 3, 3, 4. Axis 1 sends notify 5 and later waits with stim_sub2 0x060002, whose low bits name its own axis. That test should pin down four things. The reversal bit 0x80000 is set on the axis 1 wait. ParaErr on the axis 0 wait stays 0, so no leaked d is charged to it. The two number-3 notifies are both marked. The number-4 notify and the axis 1 notify carry no error.

I should also check that whatever consumes q and d after the loop does not rely on them holding a value when no wait is chosen. With the assignments now conditional, they keep their previous contents in that case. That probably matches how Exe_Sn and Np already behave, but it still needs a look.